The comments in the portal, skill and shop tests begin with tracking labels such as "B19:", "B20:" and "B21:". These labels mean nothing to a reader who does not know where they came from, and they will go stale. The comments should describe only the behaviour each test checks, without any reference labels, so the tests stay readable on their own.

The class comment on PortalSkillShopTests begins with "B19, B20, B21:". The comments above the portal-and-dungeon test, ExperienceLevelsThePlayerAndPointsLevelTheSkillRoute and the shop test each begin with one of those labels. The text after each label already describes the behaviour under test: portals built from blocks and activated with amethyst ore, dungeon consumables and the boss's coin payout, experience and skill points, and the shop's ten sales, the coin purchase and the daily refresh. The labels add nothing a reader can act on. I plan to remove only the label prefix, capitalise the first word that is left, and keep the rest of each sentence word for word.

I am not rewriting the descriptions or moving them into test names. The test names and the prose are fine, and the goal is to drop the opaque references, not to change wording. Nothing in the code changes, so test behaviour stays the same and no new test is needed. The build and test run should simply pass as before. Other test files probably carry similar labels, and I still need to check for them so the cleanup is consistent across the project.